The marked hands window does not populate or stay current. It should show all marked hands as soon as it opens, without stalling the UI while they load. It should also reflect hands that are marked or unmarked elsewhere while it is open, so users see an accurate list.

The view model already has fields for the `IMarkedHandsProvider`, the undo list and a `MarkedHands` collection. Nothing in the class sets these up when it is created, so the window starts with null state. I'm adding a parameterless constructor. It resolves the provider through `Workflow.Get`, creates an empty undo list and an empty `ObservableCollection`, and subscribes `OnHandMarked` and `OnHandUnmarked` to the `HandMarked` and `HandUnmarked` events on the aggregator. Then it starts `LoadMarkedHands` with `Task.Run`. Other components follow the same pattern of kicking off heavy startup work off the UI thread. Loading synchronously in the constructor would block the window from opening.

Because loading runs on a pool thread, I still need to check that `LoadMarkedHands` marshals its additions to the `ObservableCollection` onto the dispatcher. I also need to check how it copes with a HandMarked event that arrives mid-load, since that could produce duplicates. Unlike the auto-import startup, nothing observes the task's failures here, so a fault in `LoadMarkedHands` probably goes unlogged. A test should pin down that the list fills after load and responds to mark and unmark events.